The card-inputs struct stores its error state in a public field with an unclear name, `CPIvide`, which says nothing about what it holds. Readers of the validation and error-message code, and of the managed wrapper's error check, have to reverse-engineer its meaning. Rename it to something self-describing so its role as the error code is obvious, with no change in behaviour.

Today `CPIvide` is reset to 0 in Initialize. During validation it is set to 3 when there are no players, to 4 when 5 + 2 * m_nbPlayers exceeds 52, to 1 for a card id outside -1..51, and to 2 when a card is used twice. error() uses it as an index into the message array, and the wrapper's isError() treats any nonzero value as an error. The value is the error code, so I'm renaming it `m_error`. That matches the struct's other private fields (m_table, m_nbPlayers, m_nbSimulations) even though this one stays public, because the wrapper reads it through m_ptr. Keeping it a public field, rather than adding an accessor, keeps the change a pure rename.

Every reference has to move together: the assignments in Initialize and validation, the comment saying its values index error()'s messages, the lookup in error(), and isError() and its comment in the wrapper. While I'm in the wrapper, I'll also rename Dispose's opaque `A_0` parameter to `disposing`, since it is the same kind of clarity fix. Nothing should change at runtime. A test should pin the mapping: zero players gives "No player", too many players gives "Not enough cards left to deal", an out-of-range id and a duplicate card give their messages, and a valid input leaves isError() false.